When a replay inspection write to the on-disk cache is cancelled, the cancellation escapes the cache's write-and-prune method and can fail the caller. Cache writes are best-effort, so a cancelled write should be dropped silently, like an I/O or permission failure.

The method writes through a temporary file. It then prunes the cache directory by enumerating the JSON files by last access time, newest first, and deleting any file once the count passes 256 or the running size passes 64 MiB. The outer try swallows only IOException and UnauthorizedAccessException, and the finally always tries to delete the temporary file. If a cancellation token fires during the write, probably in an async file operation, the OperationCanceledException gets past the filter. A cache that is only an optimisation then breaks inspection.

I am adding OperationCanceledException to the existing exception filter rather than adding a separate catch block. It belongs to the same best-effort class of failure, and the finally still cleans up the temporary file either way. TaskCanceledException derives from it, so it is covered too. A test should cancel the token mid-write and check two things: the method returns without throwing, and no temporary file is left behind.